Patrol records read from the device carry their time as text like "yyyy-MM-dd HH:mm:ss", but how that text is read depends on the Windows regional settings of the PC. With some regional formats, valid records are treated as bad and dropped into the error list, skipped during year/month repair, or given a different time than the device recorded. Downloaded patrol times should be read the same way on every machine, whatever its locale. The optional User, Event and State id columns should also show and hide reliably by the column names the grid actually uses.

The record import works in two stages. Each raw record's Patrol_Time string goes through DateTime.TryParse with no culture. Records that pass go to list and are later converted again with Convert.ToDateTime, in three separate routines that build patrol entries. Records that fail go to list_error, which is shown but never becomes an entry. There are also two repair paths that rebuild a year and month prefix onto date_str. They then call DateTime.ParseExact with "yyyy-MM-dd HH:mm:ss" and CultureInfo.CurrentCulture, and skip the record if that throws.

All of these read the string using the user's current culture. The device's format is fixed and does not depend on where the PC is. Culture-dependent parsing can still go wrong in two ways. First, TryParse may accept or reject a string differently from one locale to the next. Second, in ParseExact the ":" in a custom format stands for the culture's time separator, not a literal colon, so a locale with a different separator rejects perfectly good timestamps. I want every one of these calls to use CultureInfo.InvariantCulture: the TryParse gate, both ParseExact calls, and all three Convert.ToDateTime calls.

I am deliberately not switching everything to ParseExact with the fixed format. The comments describe TryParse as the rule for what counts as a usable record, and narrowing it could push records that are valid today into list_error. The invariant that matters is that the gate and the later conversion agree. Whatever TryParse accepts, Convert.ToDateTime must also accept, or an entry-building routine throws partway through an import. Using InvariantCulture on both sides keeps that guarantee. Changing only one side would break it on some machines. The same reasoning covers another place: plan creation builds Excute_Date by converting the literal "2001-01-01 00:00:00". Constructing that date directly takes the locale out of the question entirely.

In SetDataGridView, the columns are looked up by name strings that differ in case from the actual names, for example "User_ID" against "User_id". I will make the strings match the grid's column names exactly, so the lookup does not depend on how names are compared. A case-insensitive match under some cultures probably does not treat "ID" and "id" as equal, which would explain why this belongs with the culture fix. I still need to check the designer to confirm the exact names.

A test should run the import under a few cultures whose date order and time separator differ from the device format. It should pin down four things: a well-formed "yyyy-MM-dd HH:mm:ss" record lands in list rather than list_error; its Patrol_Time has the same year, month, day and time under every culture; a repaired date_str survives ParseExact; and a genuinely bad month or time still fails and is skipped. It should also check that SetDataGridView toggles the three id columns and Input_Number without throwing.